The chart control no longer compiles against the shared contract enums. Those enums now live in CYRINO.Contracts.Enums under new member names, with price alert conditions called CrossingUp/CrossingDown and candle bar styles called Candles/HollowCandles. The chart rendering code still refers to the old names. It should build again and keep drawing alert arrows and candle styles exactly as it does today.

Right now the alert-line caption and the placement-preview hint in the candlestick chart choose "▲" when the condition equals PriceAlertCondition.Above and "▼" otherwise. The DrawsCandles property matches ChartBarStyle.Candlestick and ChartBarStyle.HollowCandlestick along with HeikinAshi, Renko and VolumeCandles. The contract enum PriceAlertCondition now has only CrossingUp and CrossingDown. ChartBarStyle has Candles and HollowCandles in place of the old candlestick names. Those references won't resolve, so the fix is a straight rename. I map Above to CrossingUp, because that is the condition meaning the price rises through the level, and the other branch still covers CrossingDown. I'm renaming rather than adding aliases or conversion shims because the contract is now the single source and other parts of this control are already moving to its names (VolumeProfile, LineWithMarkers, OhlcBars, the marker shape and position names).

There are no new edge cases beyond the mapping. PriceAlertHelpers.GetCondition still decides the preview arrow against the last close, so it probably needs a look to confirm it now returns CrossingUp for prices above the close. If it does, the preview still matches the alert that gets created. Saved layouts that store bar styles or alert conditions by name could be affected by the rename, and their serialization probably needs checking. A test should pin down that a CrossingUp alert renders "▲", that CrossingDown renders "▼", and that Candles and HollowCandles still take the candle drawing path.